The bill service still reads item status from an old table-level enum, while the rest of the persistence layer is moving to the shared domain enums for bill and item states. The private method that builds the campaign basket and context has an underscore-prefixed name that does not follow our naming style or say what it does. There is also a leftover helper for finding a matching active item whose name and comment say "sent to kitchen" but whose query does the opposite. Please align the status enum, give the basket method a clear name, and drop the misleading helper.

Right now `_sepetVeBaglamHazirlaAsync` loads the bill's non-deleted items and filters them with `Enums.TableEnums.AdisyonKalemDurum.Aktif`. Other services are being rewritten against `Mellanex.Restoran.Domain.Enums`. The new `ToDto` projection, for example, already uses `KalemDurum.Aktif`, and the report code uses `AdisyonDurum`. Leaving this file on the table enum would keep two parallel definitions of "active item" alive. So the filter moves to `Domain.Enums.KalemDurum.Aktif`. The rename to `KampanyaSepetiHazirlaAsync` only fixes the unconventional leading underscore and says plainly that it prepares the campaign basket. It returns the same tuple of `KampanyaSepetKalemi` list and `KampanyaBaglami`.

`MutfagaGonderilmisAktifKalemBulAsync` is the odd one. Its name and summary comment describe finding an item that has been sent to the kitchen. The query, though, filters on `!w.MutfagaGonderildi`, so it actually finds unsent items. It matches on product, unit price and option surcharge, then compares the full option set in memory. With no ordering, which of several matches comes first is not fixed. I would rather remove it than patch it. It also depends on the old enum. Before deleting it I still need to search this partial class's other files for callers. Any caller has to move to whatever item-merging logic replaces it, or the build breaks. I also need to check every call site of the old basket method name, since the class is partial and the callers probably live in sibling files.

Tests should confirm that the campaign basket still contains only active, non-deleted items of the given bill. Cancelled or deleted items must stay excluded under the new enum. Tests should also confirm the campaign discount result is unchanged for a typical bill. If `KalemDurum` values differ numerically from the old enum, the stored data mapping needs a look, or the active filter could silently match the wrong rows.